In the overlay check, the two values read from a material's EffectJson are held in variables named `value` and `value2`. The names say nothing about which one is the resource path and which is the MLT service. That makes the condition hard to read and easy to get wrong when editing. The variables should carry meaningful names, and behaviour should not change.

For a VisualEffects material whose VideoEffectType is Overlay, the method pulls "resource" and "mlt_service" out of EffectJson into `value` and `value2`. It returns true when the resource, lower-cased, ends in ".webm" and the service equals "watermark". Because the names are generic, a reader has to map each one back to its TryGetValue key before the test makes sense. I'm renaming them to `resource` and `mltService` so each matches its key. This is the same clean-up I'm doing on placeholder names in the comparer and the key-frame factory.

This is a pure rename. The keys, the short-circuit order of the TryGetValue calls, the ToLower/EndsWith check and the return value all stay as they are. I'm not touching other possible improvements, such as a case-insensitive EndsWith or dropping the null initialisers, so behaviour is guaranteed unchanged. An existing test, or a quick one, should confirm that a webm watermark overlay still returns true and other combinations do not.